The shaman case location (the arena scene ShamanLocation_id) has nowhere for a player to duck out of sight. It offers only the hearth, the evidence spots, the lamps and the van sanctuary. The spirit now gets angry and shoves players, so the site needs a small enclosed corner near the hearth where someone can hide. The corner should be open on one side and built from solid walls.

The location builder lays out the ground, the navmesh and the centre. It then adds the hearth with its drum, bell and silence rite buttons, the evidence spots, the lamps, and the van with its sanctuary and hunt doors. Pieces are placed with helpers such as Child and Button under the site transform. Nothing in the layout gives cover. With the spirit's anger and stagger now in play, a player needs a spot to back into. I'll add a woodshed nook as a child of the site at (-6, 0, -4). It sits beside the hearth and well clear of the van at z = -14, so it shouldn't crowd the sanctuary or the buttons.

The nook is three thin cube walls passed to Shape with solid: true, so they collide. The back wall is 1.6 wide and 0.2 deep and sits on the north edge. The two side walls are 0.2 wide and 1.6 deep at x = ±0.7. All three are 2 tall and centred at y = 1, so they rest on the ground. The south side stays open so a player can walk in. The outer edges reach 0.8 from the centre, so the corners close properly.

I'll reuse the existing primitive helpers instead of adding a prefab, which keeps the scene self-contained like everything else in this method. I'll also update the summary comment so it lists the woodshed corner. The walls are solid, so the navmesh probably has to respect them, and I need to check how the site bakes or carves it. A test should find the Woodshed object with its three wall colliders and confirm that a player can walk in from the south.